When a view opened inside the D6271 block raises a storm (a radiometer reading crossing its threshold, for example), the alarm never leaves the block's window, so the container never learns of it. Storms from views on the block should reach the container just as storms from top-level devices do.

In this window, views created by the block (whether restored from saved parameters or added through the launch menu) get only their Move and Resize events wired up. Their Storm event has no subscriber, so a view's alarm dies in the window. The container does not subscribe to Storm on the tree-node handler, which is the D6271Node, nor to the individual views. The simplest route is to subscribe to view.Storm in both places the window creates views and forward each event through the parent node's OnStorm with e.Criterion. I'll do that instead of having the container find every view itself. For that to work, OnStorm has to be callable from this class and has to take the nullable criterion the event carries, so it becomes protected internal with a double? parameter. The cast of Parent to D6271Node assumes the window is always parented to the block's node, which is how it is built here.

On the container side, it has to subscribe to iHandler.Storm when it loads a tree-node device. Saving also has to cope with a block that has no views and so writes no Parameters element, because the period still has to be stored. A test should load a block with a radiometer view on a channel, make the view raise a storm, and check that the container receives it. A second test should check that a block without views saves and restores to the same XML.